Assigning a null device to the parameter view throws an exception instead of simply clearing it. The panels also open registry keys to save and restore splitter positions and never close them, so handles pile up over a session. A null device should be accepted quietly, and every registry key should be released once it has been read or written.

The device setter attaches the database handlers the first time it runs, while eventSubscription is still false. It does this by casting value to Data and reading its Database, so a null value fails right there. I only want to guard that first attach with a value != null check. A null assignment then skips the subscription and leaves eventSubscription untouched. The first real device assigned later still gets the handlers, exactly once, as the existing comment describes. A test should set the device to null without an exception, then set a real device and confirm the handlers are attached only once.

For the registry, each RegistryKey from OpenSubKey holds a handle until it is closed. The code has three of them. The constructor opens a key it never appears to use. The splitter restore reads from a key and the splitter-moved handler writes to one, and neither closes it. I close each key inside a null check, right after its last use, instead of restructuring into using blocks. This keeps the edit small and matches the pattern in the sibling panels, which get the same Close calls. Those panels also read with a GetValue default, so a key without a stored position no longer breaks the cast. I'll probably want to check whether this file's restore needs the same default. A test should confirm that a saved splitter position still round-trips through the registry.